After the hardware-info and module-builder restructuring, the firmware-update skip check in InitializeOperator no longer reliably compiles: the short name InstrumentSettings is now probably ambiguous or binds to something other than the configuration namespace. It should build again, and the check should behave exactly as before.

In the initialization flow, after the firmware info is saved, the operator reads the instrument settings from _cacheService via GetInstrumentSettingsJson(). It skips UpdateFirmwareIfNecessary when the interface is DirectElectricalInterface. That comparison names the enum as InstrumentSettings.InstrumentInterfaceType. It relies on the bare identifier InstrumentSettings resolving to the Flash.Common.Configuration.InstrumentSettings namespace. The restructuring brings in types that expose a member called InstrumentSettings, such as the hardware-info class. It also uses the Flash.Common.Configuration.InstrumentSettings namespace directly. So the short name probably no longer binds where this code expects, and the lookup becomes ambiguous or wrong.

I'll qualify the path as Common.Configuration.InstrumentSettings. That is the smallest fix, and the meaning of the condition stays the same. I could add a using alias or rename something instead, but either touches more than this one reference, and I still need to check whether other files use the same short form. No behavior changes, so the test is simply that the code compiles. A test that DI interfaces skip the firmware update should still pass.